MacAddress currently writes an address as twelve bare upper-case hex digits. The Werks now keys its cameras by the dashed form, for example "00-1A-2B-33-44-55". Any address we send it or show, whether through ToWerksString or ToString, needs to come out in that form so the keys match. Empty addresses should still be written as "".

Today ToWerksString and ToString both return m_address. That field holds the normalized twelve upper-case hex digits with all separators stripped, so reading any separator style works, but what gets written has no dashes. I want to keep m_address exactly as it is, because Equals and reading text probably depend on that compact form. Only the output should change: split the twelve digits into six pairs and join them with "-". ToString should call ToWerksString so the two forms cannot drift apart. The empty address has no digits, so Substring would throw on it. It has to keep returning "" unchanged, which I handle by checking IsEmpty first.

The class summary needs updating to describe the dashed output. The string cast is probably built on one of these methods, so it changes along with them. Any callers that compare against the bare twelve-digit string still need a look. In the tests, mixed separators and lower-case input should both produce "00-1A-2B-33-44-55", and the empty case should still give "".